The keyboard handling for the scoreboard form has three entry points: key down, key up and debounced key down. Each repeats the same search through the key action table with a slightly different condition. Any future change to how a key finds its action, such as the Keys.None guard, the first-match rule or marking the event handled, has to be made three times and can drift out of step. I want one lookup rule that all three share, with exactly today's behaviour. I also want the small owner-lookup helper for dialogs dropped if the language already expresses it.

Today `ExecuteScoreboardActionForKeyDownScoreboardForm`, `ExecuteScoreboardActionForKeyUpScoreboardForm` and `ExecuteScoreboardActionForKeyDebouncedScoreboardForm` each do the same steps. They return false for `Keys.None`, walk `GetKeyActions(TheScoreboard, TheForm)` in order, and stop at the first entry whose key matches and whose condition holds. The conditions differ. Key down needs a non-debounced entry with a `KeyDownAction`. Key up only needs a `KeyUpAction`. The debounced path needs a debounced entry with a `KeyDownAction`. The first two set `e.Handled` before running the action. The debounced one gets a bare `Keys` value and has no event to mark. Everything else is copied three times.

I'll pull that loop into one private method. It takes the optional `KeyEventArgs`, the key, the scoreboard, the form, and a selector. The selector maps an action entry to the `Action` to run, or to null when the entry does not apply to this event. Each public method becomes a one-liner that supplies its selector. Key down returns null for debounced entries and the `KeyDownAction` otherwise. Key up returns `KeyUpAction`. The debounced path returns `KeyDownAction` only for debounced entries. A null from the selector folds the old "action != null" check into the same test, so a key bound with no handler for this event is skipped just as before.

I considered passing a boolean or an enum for which event this is. That would put all three branching rules back into the shared method. The selector keeps each rule next to the public method it belongs to. It also means the key is compared before the selector is called, so the selector never sees other keys' entries. The selector's parameter type has to match the tuple elements that `GetKeyActions` yields: description, key, the debounced flag, and the two actions. I still need to check that this lines up and that `Func` resolves with the usings the file already has.

The edge cases I care about stay the same. `Keys.None` still returns false before any lookup. The first matching entry in table order still wins. An entry with the right key but the wrong kind or a null action is still passed over, and the search continues. `e.Handled` is set only when something actually runs, and only when an event was given. The debounced caller passes null, so it still never touches an event.

Separately, `GetOwner(FormWrapper)` exists only to return null for a null wrapper and `Owner` otherwise. `TheOwner?.Owner` says the same thing. I'll use that in `NewGameWithConfirmation` and in the correction dialog's `ShowDialog` and `RestoreFocus` calls, then delete the helper. I should search for any other callers of `GetOwner` before removing it. Confirmation prompts and the correction dialog should then behave exactly as now, including with a null owner.

Tests should pin the contract rather than the structure:
- A key-down on a debounced key returns false and runs nothing.
- The debounced entry point runs that key's action and returns true.
- A key-up on a key with no up action returns false and leaves `Handled` unset.
- Key down and key up set `Handled` when they act.
- `Keys.None` always returns false.

The test suite is moving onto a shared session helper for options files and dialog handling. New key tests should use that helper rather than their own temp-folder setup.